Three problems show up when working with components through this API. Child components fetched from an assembly component get the wrong root document, or no root at all when the component is a part or its model is not loaded. Calling MakeIndependant crashes when the component's model document is not loaded. Reading render materials can leave the document on another configuration and display state, with graphics updates switched off, if no materials come back. Children should keep the top-level assembly as their root, MakeIndependant should work for unloaded components, and the document state should always be put back.

When the children list is built, each child is constructed with this.AssemblyDocument, which is this component's own document and not _rootAssemblyDoc. For a part, or for a sub-assembly whose model is not loaded, that root is null. Anything later on the child that relies on the root assembly then fails or acts on the wrong document. I want children to inherit _rootAssemblyDoc when there is one. When there isn't, I fall back to the constructor that takes _swInstance, so a child is never built around a null root.

MakeIndependant gets its selection data from _componentDocument.SelectionManager, and _componentDocument is null when the component's model is not loaded. The very next call already goes through _rootAssemblyDoc._assemblyDoc.MakeIndependent, so taking the selection data from _rootAssemblyDoc's SelectionManager keeps the selection and the operation on the same document and removes the dependency on the loaded model. I could instead check _componentDocument for null and bail out. But then the method would simply refuse to work for unloaded components, which is exactly the case that needs to be fixed.

In the materials path, when needsUpToDateMaterials is set, the code switches configuration and display state and may turn graphics updates off. Then it returns early if _component.GetRenderMaterials2 gives null, and that return comes before the restore block. I move the null check to after the restore, so the captured configuration, display state and graphicsOldValue are applied back whatever the result is. While I'm here, I cast the results of GetEntities and the refreshIDs-branch GetRenderMaterials2 to object[], the same way the _component call already is, so the foreach and the null check work on a typed array.

Tests should cover several cases. Children of a loaded sub-assembly should report the top-level assembly as their root. Children of a component with no root should still be built. MakeIndependant on a lightweight or unloaded component should not throw. A component that has no render materials should come back with the original configuration, display state and graphics-update flag once the call returns null.